When a playground tumbler in the mall is tapped, its looping sound keeps playing after the tumbler settles back to idle, and even after it is moved or detached. The sound should stop when the shake ends and the tumbler returns to idle.

Right now a tap on the tumbler starts a custom item sound, kept in soundId, and plays the shake animation. It then schedules a callback through InvokeHelper.Invoke that plays the idle animation after 5 seconds. Nothing in that callback stops the sound, so a looping sound goes on indefinitely. The paths that cancel cacheEnumerator have the same gap: the cancel path that runs before a new tap is handled, and OnDetachedFromArea. Both cancel the pending idle switch but leave the sound running. So the sound can outlive the tumbler's placement too.

I'll stop the sound through ItemSoundManager.Instance.StopCustomItemSound in all three places, guarded by soundId >= 0. After each stop I reset soundId to -1 so a second stop never fires on a stale id. Putting the stop in the idle callback ties it to the end of the animation rather than to some separate timer. For the test, I tap a tumbler made by MallAreas.MakeTumbler, wait 6 seconds, which is past the 5-second idle switch, and assert that ItemSounds no longer reports "Playground_Tumblr" as playing.